When a current calibration is done while the device itself reads 0, the correction factor comes out as infinity and is still multiplied into the stored calibration and written to the device. That wrecks the phase's calibration. The step should instead reject that case the same way it rejects an out-of-range meter entry, leaving the calibration untouched.

Today the current calibration path parses the meter entry and falls back to 0 if it cannot parse it. It accepts the entry only when it lies between 0.500 and 10.000. It then scales the entry by lpcsAmps_Volt and divides by fudge, the device's own reading. The comment even admits that a device reading of 0 yields infinity. Nothing guards that case, so cal_i is multiplied by infinity and zWriteCalibrationReg sends the corrupted value to the device. The range check is already the gate that decides whether calibration goes ahead.

My plan is to add fudge != 0 to that same condition. That is simpler than a separate early return, and it means a zero device reading falls into whatever rejection path the out-of-range entry already takes. I'll update both comments so they no longer describe the infinity outcome. A negative fudge would still pass this check; I'm leaving that alone. A test should confirm that a zero device reading leaves cal_i unchanged and writes nothing, and that a normal case such as 120 versus 123 still gives 1.025.